This absence-import process does not build because its request status updates use names that enumPeticionEstado does not define. A sibling import uses a different set of names for the same states. Both processes should report the same in-process and finished states through the names the enum actually has. That way the request is marked as in process when the job starts and while each line is handled, then as finished once the result file is stored or when there is no output. The status messages must stay the same.

The process calls PeticionBD.CambiarEstado in five places. It marks the request in process with "Iniciando..." when the job starts and with "Procesando Linea:" plus the running counter for each line. It does the same with "Insertando Archivo" before the output file is inserted. At the end it marks the request finished with "Archivo Procesado", or "Archivo Procesado(Sin Datos)" when memoriaW is empty. It spells these states enumPeticionEstado.ENPROCESO and FINALIZADOOK. The sibling import spells them Procesando and Procesada. Both are probably stale names, and the enum probably names these states Proceso and Terminado.

I could add the old names to the enum as aliases. That would leave three spellings for two states, and the enum belongs to the shared BD layer. Renaming the references in the callers is smaller and makes the two imports consistent. The in-process calls become Proceso and the two final calls become Terminado. The message texts, the per-line counter and the empty-output branch stay exactly as they are. Before settling this, I still need to check the real member names on enumPeticionEstado. The same kind of drift probably exists elsewhere, for example in the enumNovedadTipo member used for absences, so related files need the same check.

Without a database, a test can confirm that the job's start really reaches the status update. Calling Inicializar on ImportarAusenciaPrc and ImportarAnularAusenciaPrc should fail with a SQL Server connection error, not with something earlier. It is also worth pinning down ConvertirFecha, which takes no motor. It reads day, month and year at fixed positions, ignores text after the year, and returns DateTime.MinValue for a short date such as "5/3/2024".